When a unit with aegis and/or gothels takes damage, the reflected aegis damage and the Gothel heal should each be half of that damage, rounded. Right now any odd damage amount loses its half point, so the reflect and heal always come out a little low. Both values should be rounded properly so these effects match the damage actually dealt.

In combatManager, all three branches (aegis with gothels, aegis alone, gothels alone) compute `Mathf.RoundToInt((float)(thisDamage / 2))`. thisDamage is probably an int, so the division happens in integer arithmetic before the cast. The fraction is already gone by the time the value reaches the float cast, and RoundToInt has nothing left to round. The cast looks like it rounds, but it does nothing. The fix is to divide by `2f`, so the half survives and RoundToInt can round it. I'll keep RoundToInt rather than switching to CeilToInt or a manual `(thisDamage + 1) / 2`, because the surrounding code already means "round". One edge case: Mathf.RoundToInt sends exact halves to the even integer, so 7.5 becomes 8 but 8.5 becomes 8. Odd damage will not always round up.

All four assignments of aegisDamage and gothelAmount across the three branches need the same fix. Otherwise the effects would disagree on odd damage. A test should hit a unit with odd damage and check aegisDamage and gothelAmount against RoundToInt of the exact half, for both the combined and the single-effect cases. Even damage should be unchanged.